Sorting a selection by a register value goes wrong when the selection ends with a line break. The empty piece after the last newline is treated as a block of its own, so the result loses or misplaces that trailing newline. The sort should order only the real lines and keep the final line break at the end, where it was.

The sort handler passes OriginalCode straight to the Parser, which splits it into blocks, sorts them with SortBlocksByRegisterValue, and rebuilds the text with ModifiedCode. When the selection ends in "\n", the split probably yields an empty last block. It has no value for the register, so the sort places it somewhere and the newline ends up in the wrong spot. I would rather leave the Parser's block splitting alone, because other callers may depend on it. Instead I check whether OriginalCode ends with "\n". If it does, I hand the Parser the text without that one character and add "\n" back onto ModifiedCode() when the sort succeeds.

Only one trailing newline is removed, so a selection ending in two breaks still leaves one empty block. That is acceptable for now. The error path for a missing register is unchanged. A test should sort "N10 X30\nN20 X-5\nN30 X12.5\n" ascending and expect "N20 X-5\nN30 X12.5\nN10 X30\n", with the break still last. The existing cases without a trailing newline must keep passing.